Other screens need to ask the outer-city (satellite city) code two things it cannot answer today. One is whether the player's level is high enough to open satellite cities at all. The other is how many satellite cities the player has. Some callers also expect a slot check under a second name. These answers should come from one place so every screen agrees.

The proxy can already tell whether a slot is in the outer city (slot >= OUTER_CITY_SLOT_BASE) or the main city, and it can report a per-city state such as NotUnlocak, UnlockUnCreated or Created. It also has HasOuterCity. What it lacks is a single level gate and a count. For the gate I compare PlayerProxy.player.level against the player_level of the "secondary_city1" row in function_unlock, because satellite cities open at the first one's level. Using the later cities' rows would give different answers per city. The comparison is >=, so reaching the exact level counts.

For the count I read CityProxy.city.satelliteCities.Count. When city is null, before city data arrives, it returns 0 instead of throwing. The by-type slot check delegates to IsSlotInOuterCity, so both names always agree and there is no second rule to drift. Callers probably expect that name, which still needs a look. Tests should pin the threshold at one level below and at the exact level, the null-city case, and that the count matches the list length.